The payment and table-closing routines in this admin form build their SQL by joining text fragments with values typed into text boxes. Every free-text value (booking code, employee code, split-table code, search text, table name, employee name) is quoted with its own inline quote-doubling expression, copied across three methods. That copying makes it easy to miss a field or quote it differently, and any future change to the quoting rule means editing many places. I want all these text values quoted through one shared routine, so the SQL sent to the database stays exactly the same as it is today.

Each of the three transactional methods does the same thing. It builds an insert or update from ResourceStrings.GetString2 fragments, runs it with ExecuteNonQuery inside a transaction, and then, if firstSplitTableCode.Text is not empty, runs a split-table update. If searchTextBox.Text is also not empty, it runs a payment insert as well. The second method adds a table update keyed on cmbban.Text, and the third builds an update that uses employee and txtmadatban.Text. Wherever a user-supplied string is joined in, except firstSplitTableCode.Text at the end of each payment insert, the code calls .Replace("'", "''") on it. Numbers go in through ToString(), and dates go in through ToString with a format that comes from a resource string.

The problem is that the same quoting expression is written out by hand sixteen times across these methods. Nothing forces the copies to match. A reader has to check each concatenation to see whether a value was quoted, and changing the rule means editing every call site. I want one named helper, EscapeSql, to hold the quote doubling so that each call site says what it means. Because the file is the only thing that changes, EscapeSql has to be defined in this class. I still need to check whether it already exists there and whether it does exactly the same doubling. If it does anything more, the query text changes and this is no longer a pure refactor.

The code invites a bigger rewrite: it already creates SqlCommand objects, so the obvious option is to switch to command parameters. I am holding back on that here. The statement text is built from resource fragments that I cannot read, so turning them into parameter placeholders means rewriting every fragment and checking each statement again. That is a separate and riskier job. Routing the quoting through one function leaves the final statements exactly as they are, and it still gives one place to change later.

A few details need care. For firstSplitTableCode and cmbban, the Trim() call must stay inside the helper call, so the value is trimmed first and then quoted, as it is now. The employee variable was previously dereferenced directly. If the helper handles null differently from calling Replace on a null reference, the behaviour for a missing employee changes, so I need to check how the helper treats null. Text without apostrophes must come through unchanged, and an empty string must stay empty.

Some concatenations are outside this pass. The numeric totals, voucher and customerPays values, and the formatted dates keep their ToString calls. At the end of each payment insert, firstSplitTableCode.Text is still joined in with no quoting at all. That line differs from the rest and needs a separate look. I do not want to hide it inside this refactor, and I do not want to treat it as intended.

A test should check the helper by itself. A single apostrophe becomes two, several apostrophes are all doubled, an empty string gives an empty string, and plain text is returned unchanged. Then, for each of the three methods, a test should capture the query strings built from inputs such as a booking code or employee name containing an apostrophe, and confirm they match character for character what the current inline Replace calls produce. That comparison is what shows the refactor keeps behaviour the same.